The multiplier-resume code in MineStorey and Mine is hard to read. Its time spans are named dt1/dt2 and seconds1/seconds2, so the variable names don't say which interval each one measures. MineStorey also computes an elapsed-since-start value that it never uses. The elapsed times should say what they measure, with no dead calculations, and the multiplier's behaviour must stay exactly the same.

In the MineStorey branch taken when "StartMultiplier" is stored, the code computes dt1 as DateTime.UtcNow minus the start time and truncates it to seconds1. Nothing in the lines that follow reads seconds1. The value actually used is dt2, the span from the start to RegistryManager.LastMineVisit, which gives leftMultiplierSeconds = mine.multiplierTime − seconds2. I'll delete the dead dt1/seconds1 pair and rename dt2/seconds2 to startToLastVisit/secondsStartToLastVisit. Then the comment about the window having ended at the last visit matches the variable it talks about. I could keep the unused span for symmetry with Mine, but that would only mislead. The parsing, the InvariantCulture usage and the <= 0 check stay as they are.

Mine does the parallel calculation against DateTime.UtcNow, so I'll rename its dt1/seconds1 to sinceStart/secondsSinceStart. Its load() still uses the placeholder name temp for the storey spawn position, so that becomes position. Everything is a rename or dead-code removal, and behaviour should be unchanged. A test should pin down leftMultiplierSeconds for a fixed StartMultiplier and LastMineVisit pair, including a pair where the window has already expired.